Saving a project to a new farm from the main window creates the farm in the cloud without ever asking the user to accept the workspace terms. The farm picker's own "New farm..." button already asks first. Both ways of creating a farm should behave the same: if the user declines, nothing is created and the save stops quietly. Acceptance should reach the cloud together with the create request. The main window must also keep building against the current dialog and helper APIs it relies on, with no leftover imports it no longer uses.

Today the save path in the main window prompts for a farm name, returns false on a blank answer, and then goes straight to `_cloud.CreateFarmAsync(name.Trim())` and `AddFirstSiteAsync`. The save window's "New farm..." handler works differently. It calls `TermsWindow.AcceptForWorkspace(this)` and passes `true` as a second argument to `CreateFarmAsync`. So a user can create a workspace from the main window without ever seeing the terms, which the save window never allows. I want both entry points to match.

The fix goes in that name-prompt branch. Right after the blank-name check I add a guard on `Legal.TermsWindow.AcceptForWorkspace(this)` that returns false when the user declines. It sits before the try block, so a refusal never reaches the cloud and never has to pass through the `CloudException` handling. The call then becomes `CreateFarmAsync(name.Trim(), true)`, the same way the save window calls it. I could fold the terms check into the cloud client itself. But the save window already asks in its UI layer and then tells the client, so I follow that pattern and don't invent a second one.

The other edits keep this file in step with the code around it. `CzAsk.YesNo` is compared against `CzAnswer.Yes` in the cloud-conflict prompt, since that is the answer type I now compare against. The zone lookups for imported plants and fields go through `ZoneIdAt(project, name, x, y)` and use the `project` local that is already in scope. That is probably because the lookup no longer sits on this part of the partial class as an instance helper taking only name and coordinates. The comment about zones being added first names the new helper so it stays accurate. The ordering it describes still holds: zones are added to `project.Zones` before the plant and field loops run.

`CloudOpenWindow` is now called with positional arguments instead of `wantFarm:` and `currentName:`. The meaning stays the same, with false for not wanting a farm and the project name. Positional arguments simply don't depend on what the parameters are called. I still need to check that the constructor's order is still the bool first and then the name. Otherwise a positional call could compile while silently swapping meaning.

I also drop the imports this file no longer uses: `Mobile`, `Workspace`, `QrWeb`, `Quote` and the `PlantItem` alias. Their users probably live in other parts of `MainWindow` now, and those parts carry their own imports. I should make sure nothing left in this file still needs them.

For edge cases: a blank name still exits before the terms dialog. A declined terms dialog returns false, the same result as cancelling the name prompt, so callers treat it as an abandoned save and not an error. A test should cover three cases. Declining the terms must create no farm and leave the link unset. Accepting must create the farm with the acceptance flag set and then add the first site. Answering Yes on the conflict prompt must still take the overwrite-and-retry branch. Imported plants and fields should still get the zone ID from the named zone, or from their position, just as before.